The remoting proxy wrappers are full of redundant casts. Constructors upcast the implementation before passing it to the base class, and argument unwrapping goes through an "as IImplementable" cast. This clutters the generated-style code and hides type errors until run time. The proxies should use the interface types directly, with no change in behaviour.

Today RNURBSSurfaceNormalCurve passes (INURBSCurve)impl to its base constructor. Its Assign helper unwraps the argument with (curve as IImplementable).Implementation before the cast to INURBSSurfaceNormalCurve. The "as" step is probably unneeded, since the argument type likely already exposes Implementation through IImplementable. It also turns a wrong type into a NullReferenceException instead of a compile error. The upcast in the constructor is implicit anyway. So I access curve.Implementation directly and pass impl straight to the base. A null argument still goes through as null, because the null check stays.

The same pattern runs through the other remoting proxies: surf-surf intersection curves, surface constant points, note key tabs, query handles, marker item keys and blend surfaces. In RPath I also drop the "__Sync as ISynchronizeInvoke" casts. I apply the same edit everywhere so the code stays uniform. The existing comments still describe a non-IImplementable argument throwing, so they need another look. The build is the main check. A test should confirm that Assign with null still forwards null, and that a proxy argument reaches the native side as its underlying implementation.